The trail manager misspells "trail" as "trial". Its public registration method is named AddTrial, and its private flag that tracks whether trails may show is _allowingTrials. Callers such as the trail wrapper have to use the wrong word, and a reader could think this is about trial logic rather than trails. The names should say "trail" throughout, with no change in behaviour.

The manager keeps a list of TrailWrapper objects and a boolean that records whether trails are allowed right now. MakeDecision flips that boolean when ProcessorLoading.Instance.FullMode changes. It first prunes wrappers that no longer exist, then calls Loading_On or Loading_Off on the ones left. The registration method adds a wrapper only if it is not already in the list, and it turns a late arrival off with Loading_OffImmediate while in degraded mode. The only problem is the identifiers: the field and the public method say "Trial" where every other name in the class says "Trail". I am renaming in place, not adding a correctly spelled alias next to the old method. The old name is wrong, so keeping it would leave two names for one thing.

The field is private, so changing it is safe inside the class. AddTrial is public, though. The wrapper's constructor calls it when it registers itself, so that call site has to change with it. Any other callers need a search across the project before I rename. Nothing in the logic changes, so no new test is strictly needed. A quick check that a wrapper built in degraded mode is still switched off immediately would confirm that registration still works after the rename.